Creating a conference through the remote control adapter fails when a participant is given only by phone number, with no user record attached. The conversion crashes instead of passing the participant on. Such dial-in participants should be accepted and should appear in the created conference. Separately, conference data returned from the servlet loses some fields on the way back (the fastviewer web link, the source id and the start time), so clients never see them.

When the adapter converts a conference from the RCO form into the servlet proto form, the participant loop builds a new UserInfo for each participant and copies display from rcoData.participants[iIndex].user.display. It reads user without a check. A participant described only by address and dialIn has no user, so the read throws a null reference and the whole create request fails. I'll guard that read so that a missing user yields a UserInfo whose display is null. The other option is to leave user itself null when the source has none. I'm not taking it, because code downstream may expect user to be present, and an empty UserInfo is the smaller change. The address, dialIn and displayNumber copies already handle a bare-number participant.

The reverse conversion, from servlet data to the RCO form, copies many fields one by one. It skips fastviewerWebLink, sourceId and startTime, so those values get dropped. I'll copy them next to their neighbours: the web link sits with the other fastviewer fields, and sourceId and startTime go after the recurrence block. I'll probably check whether any other field on the servlet type is also missing.

The test should create a conference with a single participant that has only a number and dialIn set. It should assert that the created conference contains that participant, with the address in normalised international form and dialIn true. It should then delete the conference so the server is left clean.